The hit-handling code in the enemy's collision handler is hard to read. Several local names are misspelled or misleading. One holds a vertical position but is spelled "tegrat". One is called tmp_texdex. tmp_bullet_y is actually used as the horizontal position of the blood effect. Several values that already come back as integers are wrapped in redundant (int) casts. This makes the damage, evasion and effect-placement logic easy to misread when tuning PvP balance. Tidy this up so names say what they hold and the noise casts are gone. Gameplay behaviour must stay exactly the same.

When a collider hits the enemy, the handler does several things. It reads the enemy's max HP from PvpScene.pvpscne.enemyInfo_PVPhp and derives current HP from the slider value. It then rolls three random positions. The first is a y between -2.7 and -0.3, used for the arrow and the blood. The second is a bullet x between 7.75 and 8.35. The third is a value between 8.0 and 8.1, which is stored in tmp_bullet_y. That last one is only ever passed as the x component of the Vector3 where the blood sprite is instantiated. So its name is simply wrong. Anyone adjusting effect placement would expect it to control height. Likewise tmp_tegrat_y is a misspelling of "target y", and tmp_texdex is the x destination the "회피!" text tweens to.

The fix is purely a rename. tmp_tegrat_y becomes a correctly spelled target-y name, and tmp_texdex gets a name saying it is the text's x destination. tmp_bullet_y gets a name tying it to the blood's x position. I keep each Random.Range call and its bounds unchanged, so the rolled values and the order of random draws stay identical. That matters because reordering calls would change the sequence Unity's Random produces. Every use site has to follow the new names. That means the arrow instantiation in both the evade and hit branches, the iTween.MoveTo target for the arrow, the text tween, and the blood instantiation. Missing one would either fail to compile or, worse, silently bind to the wrong variable.

The second part is dropping the (int) casts. They appear on enemyInfo_PVPavoid (assigned into the int tmp_avoid) and on enemyInfo_PVPdef (subtracted from tmp_total_damage). They also appear on enemyInfo_PVPhp and on ObscuredPrefs.GetInt("allow_Lv"). GetInt already returns an int, so that cast is pure noise. For the PvpScene fields I still need to check their declared types before removing anything. If they are int, or an obscured int type with an implicit conversion to int, removing the cast changes nothing. If any of them turned out to be float, the cast was truncating. Dropping it would then either fail to compile where the target is int, or change the value where the target is float. enemyHP_max is the case to watch: if it is a float and enemyInfo_PVPhp were a float, max HP would stop being truncated. So I confirm the field types first and keep the cast wherever it actually converts.

I am deliberately not restructuring anything else here. The artifact-based avoid reduction, the damage formula, the negative-damage clamp and the debug logs stay as they are. The goal is readability without touching balance, and mixing refactors with logic changes would make any regression hard to attribute.

Nothing outside this method should need changes, since these are all locals. The PvpScene field reads keep the same names. I should still search the project for any other script that copied these misspelled names, in case a sibling attacked-handler follows the same pattern and should be kept consistent.

To verify, a test or manual check should pin down behaviour equivalence. With a fixed Random seed, the arrow, blood and text objects should spawn at the same positions as before. The evasion threshold should compare against the same tmp_avoid value. The final damage for a given allow_Lv, artifact counts and enemy defence should be unchanged, including the case where damage falls below zero. Max and current HP computed from the slider should match as well.